The data layer no longer builds against the current definitions of several shared enums. This file still uses member names that probably no longer exist, or never existed, for the kit assembly status, the price type, and the key generation mode. Sibling classes have the same problem with their referential integrity rules. Every reference should point to the enum members that are actually defined, and behaviour should not change: kits needing verification are still flagged, priced issues still use the stored price, and reworked items and new stations still get keys as before.

This file refers to several enums by member names that do not match their definitions. Kit change verification sets `ItemSerial.AssemblyStatuses.RequiresVerification`. The issue-price calculation defaults a null `_priceType` to `PriceTypes.ActualCost` and uses `this._price.Value` when the type is `ActualCost` or `AverageCost`. The defaulting code near line 1210 also falls back to `ActualCost` whenever `target.Price` has a value and `target.PriceType` is null. Creating a reworked `INVENTRY` and a child `STATION` both pass `KeyGenerateType.Custom` into `CreateCriteria`. Other classes use `Manual`, `GIVEN`, and a family of `IntegrityRule` names such as `Restrict`, `Cascade` and `SetToNull`, none of which line up with a single scheme. The cause is a mismatch between the names used and the names the enums define, so the fix is to rename the references, not to change the enums.

The mapping I intend is `RequiresVerification` to `VerifyRequired`, `ActualCost` to `Fixed`, and `Custom` to `provided`. Elsewhere, `Manual` and `GIVEN` also become `provided`, the restrict-style rules become `DRT_REQUIRED`, cascade-style rules become `DRT_DELETEREF`, and `NullIfNotDeleted` becomes `DRT_NULLIFYREF`. A rule name that has no obvious counterpart is better written as an explicit cast of 0, which keeps the slot without guessing a name. `ItemSerial`'s criteria check against `provided` must stay consistent with callers that pass `provided`, so the key they supply is still assigned.

The riskiest edge is price type. `PriceType` is stored as a short, so `Fixed` must carry the same underlying value that `ActualCost` was meant to have. Otherwise existing rows would be read differently, and the branch that uses the stored price would change for them. I still need to check that value. Tests should cover three things: a null price type with a set price yields the stored price as the issue price, and defaulting leaves `PriceType` as `Fixed`; a kit needing verification gets `VerifyRequired`; and creating a reworked item or station child with `provided` keeps the key it is given.